Units typed as plain text need to become proper IFC units. A symbol such as "мм", "кг", "кПа", "mm" or "kPa" should become an IFC SI unit with the right prefix and base name. Both Russian and Latin spellings of the SI symbols must work. Symbols that only look prefixed, such as "кд", "Па" or "моль", must stay whole units. Anything that is not an SI unit should be clearly reported as non-SI so it can be handled another way. Without this, exported models get wrong or missing units for quantities and properties.

GetNamedIfcUnit takes a unit symbol as a string and has to produce an IIfcNamedUnit. For an SI unit that means an IfcSIUnitName plus an optional IfcSIPrefix. It starts from a local ifcPrefix set to KILO. It probably expects helpers that split a prefix off the symbol and map the rest to a unit name. I want those two pieces to be reliable and to cover both Cyrillic and Latin notation, since symbols in this project come in either form.

The obvious approach is to check whether the first character is a prefix letter and strip it. That is wrong for a large part of the SI table. "м" alone is metre, not milli-something. "кд" is candela, not kilo plus "д". "Па" is pascal, not peta plus "а". "моль", "cd", "Pa" and "mol" all start with a prefix letter too. So I strip a prefix only when the remainder is itself a known SI unit symbol. GetIfcSIPrefix walks an ordered table of prefix symbols. For each one it requires three things: the string is longer than the prefix, the string starts with it under ordinal comparison, and GetIfcSIUnitName accepts the rest. Only then does it rewrite sUnit to the remainder, set ifcPrefix and return true. If nothing matches, both ref arguments stay untouched and it returns false.

The prefix table is an ordered array of pairs, not a dictionary, because order matters. Two-letter prefixes ("да"/"da", "мк") come before one-letter ones, so "дам" reads as deca-metre and "мкм" as micro-metre. Case must stay significant: "М" is mega and "м" is milli, "Т" is tera and "т" is not a prefix. That is why I compare ordinally and let the unit dictionary use its default case-sensitive comparer. Cyrillic and Latin letters that look alike ("М"/"M", "с"/"c") are different characters, so each script gets its own entries. Grams are listed as the base unit, so "кг" comes out as KILO plus GRAM, which matches how IFC models the kilogram. Squared and cubed metres are whole entries ("м2", "m3"), so "мм2" becomes MILLI plus SQUARE_METRE.

GetIfcSIUnitName trims the input before lookup and returns false for anything outside the table. Callers use that false to fall back to a non-SI unit. One gap remains: the prefix check runs StartsWith on the untrimmed string. The caller should therefore pass a trimmed symbol, and I'll check that GetNamedIfcUnit does. The single-letter guard (length greater than prefix length) keeps "T", "m" or "c" from being read as a bare prefix with an empty unit.

Other places that build units from text, and the callers of GetNamedIfcUnit, probably need checking so they go through these helpers instead of ad hoc comparisons. The unrelated constructor and path-handling edits elsewhere do not interact with this.

Tests should cover these cases. "мм" and "mm" give MILLI with METRE. "м" gives no prefix with METRE. "кг" gives KILO with GRAM. "кд", "Па", "моль", "cd", "Pa" and "mol" come back whole with no prefix. "мкм" and "дам" pick up the two-letter prefixes. "МПа" gives MEGA and "мПа" gives MILLI. "min" or "шт" is reported as not SI with GetIfcSIPrefix's ref values unchanged. A padded symbol like " м " still resolves through GetIfcSIUnitName.